The geometry code does not use one agreed name for the full-turn (2π) constant, and the modify operations have to follow whatever name is settled on. Separately, Fillet and Chamfer return bare three-item tuples, so callers and the new unit tests have to read results as Item1, Item2 and Item3 and remember which item is which. The results should expose meaningful names: the two trimmed lines plus the arc for Fillet, and the two trimmed lines plus the cut line for Chamfer. Trimming, extending and exploding must behave exactly as they do now.

Two spots in Modify use the full-turn constant. First, arc extension builds a whole circle as ArcP(a.C, a.R, 0, Geo.Tau) to intersect against the boundaries. It then keeps only candidate turns where delta < Geo.Tau - a.Sweep, so the new sweep stays below a full circle. Second, exploding an EllipseEnt flattens it at a step of Geo.Tau / 72. The Prim code also tests IsFull against this constant, and it is switching to Geo.TwoPi. These uses have to follow, or they stop compiling. The value is still 2π, so the extension bound and the 5° sampling stay numerically the same. The comment above the ellipse case still says "Tau/72". I can leave it, although it now names something that no longer exists in the code.

The more useful part is the return types. Fillet currently returns (LineEnt, LineEnt, ArcEnt)? and Chamfer returns (LineEnt, LineEnt, LineEnt)?. For Chamfer especially, a caller cannot tell which of the three lines is the new cut without reading the body. I will name the elements l1, l2, arc for Fillet and l1, l2, cut for Chamfer. One alternative is a small result record per operation. That would need a new type and would change every call site that deconstructs the result. Tuple element names are only compile-time metadata, so existing Item1 access and positional deconstruction keep working. The Closest change on Prim does the same thing, naming its pair Pt and T.

On edge cases: with radius 0, Fillet produces a sharp corner. The tests expect the arc element to be null there and both lines to end at the intersection. Naming the element does nothing to that path. Errors still come back through the out error parameter. Chamfer with both distances zero also degenerates to a corner, and the named cut element should make that case easy to check. I still need to go through the other callers in the app. Any code using positional Item access compiles as before, but I may as well switch it to the names while I am there.

Tests should pin the fillet geometry. Take the lines (0,0)-(10,0) and (0,0)-(0,10) with radius 2. The first line should become (10,0)-(2,0), the second (0,2)-(0,10), and the arc should have centre (2,2), R 2 and sweep π/2, all read through the named elements. The radius-zero case should give a null arc with both lines meeting at the origin. Trim and Extend tests on lines and circles guard the code around the rename, and an arc-extension case would check that the below-full-circle bound still holds.